Two problems in daily rewards. On the first day of a cycle, the catch-up cost charged is the last cycle's value instead of the first day's. Daily gold rewards are also reported to analytics as pearl gains, which skews the currency reports. Both should report correctly.

The catch-up cost index is computed as `DAY - 1`, clamped to the bounds of `config.catchUpValues`. The end-of-cycle check then tests whether `TRY_KEY` is 0. Because of the clamp, both `DAY == 0` and `DAY == 1` give an index of 0, so day one also counts as "end of cycle" and jumps to the last element. I will test `DAY == 0` directly, so that only the real end of a cycle wraps and day one uses index 0. A `DAY` below 0 would also clamp to 0 but would no longer wrap; that seems harmless, though I'll check where `DAY` comes from. The inline comment still talks about the try key and is worth rewording.

For the gold reward, the analytics call is `PearlGain` with `PearlSource.DailyReward`, while the amount credited is gold. I'll switch it to a gold-gain call with a gold source. I still need to confirm that `DCAnalytics` has `GoldGain` and a `GoldSource.DailyReward` entry, or add them. The balance is still read before `AddGold`, as the comment describes. Tests should cover three things: `DAY` 1 gives the first catch-up value, `DAY` 0 gives the last, and a gold reward is logged as gold with the balance from before the reward.